Moving the game between map nodes is missing. When the player picks another node on the map, the chosen ships should jump out of the current battle, optionally with their FTL animation. The battle they leave should be kept so it can be returned to later. The destination's kept battle should be restored, or a fresh one made if there is none, and the ships should arrive there facing the jump direction. Picking the node the game is already on should just close the map. Saving and map input must not interfere while a jump is under way.

Today GameRoot tracks a CurrentMapNode, owns a SimArchive and can swap simulations with SwitchSimulation. It also counts FTL jumps in its stats. What it lacks is one operation that ties these together into a node-to-node move. Without it, each caller would have to order the steps itself: animate, detach ships, archive, load or create, attach ships. Getting that order wrong leaves ships pointing at a disposed sim or lost in neither sim. So I am adding one async method on GameRoot that takes the destination, a doFtlAnimation flag and an optional ship list.

The order matters. First I hide the map. If the destination is the current node I return at once, because "jump here" means nothing more than closing the map. Otherwise I set IsDoingNodeJump and clear it in a finally, so an exception cannot leave it stuck. Inside, I hold BlockGameSaving and BlockMapInteraction for the whole sequence. A save taken mid-jump would catch ships in limbo, and a second map click could start a second jump. I read the jump direction from fromNode.Location.DirectionTo(destination.Location) before switching, since CurrentMapNode changes afterwards.

For the ships, I call OnBeforeFtlJump on each one. When animating, I await all the jump-out animations together. The animation takes time, and a ship can be destroyed or otherwise leave during it. So I only move a ship to limbo if ship.Root is still the current Sim. Before removing it, I call DoPreStasisActions, because its commands, targets and jobs refer to the sim being left. I then remove it with dispose: false and handleLostShip: false. It is not lost and must survive. Only after that does the old sim go to SimArchive.SaveSim under fromNode.

For the destination, I load from the archive with deleteSaved: true when SimArchive.ContainsSim says there is one, so a stale copy is not kept. Otherwise I ask Mode.CreateSimRootForNode. I considered having the mode always decide, but the archive check belongs here, next to the save. SwitchSimulation then runs with disposeCurrent: true. That is fine because the limbo ships are no longer in the old sim. Arrival positions come from Sim.GetFtlJumpInLocations for the whole group at once, so the ships do not overlap. Each ship gets its WorldCenter, is added with a default command, and, if animating, starts its jump-in animation without being awaited. Then limbo is cleared. A null destination throws ArgumentNullException. An empty or null ship list just swaps sims.

Alongside this, FinishInit now passes Mode.Init to NetManager.OnGameCreated. Other call sites of that method probably need the same update, and that still needs a look. I am also giving `deterministic` a default of false on the GetPlayerState and TryGetPlayerState overloads, and defaulting showErrorDialog and showLoadingDialog to true on TryLoad and TryLoadAsync, which trims noise at call sites. PromptNewGame now passes showFakeBackground: true to NewGameDialog, matching that constructor's renamed parameter.

A test should check these things. Jumping to the current node changes nothing but ShowMap. After a jump, the old sim is in the archive under the old node, and the ships are in the new Sim and not in the old one. Revisiting a node restores its archived sim and removes the saved copy. A ship destroyed during the jump-out animation stays behind. IsDoingNodeJump and both blocks are released even when loading the destination throws.